The Chrome window session code hard-codes the layout gap (6) and the compact-window minimum size (300×220) instead of reusing the shared values that the grid layout service already defines. This risks rest curtains and compact Chrome windows drifting out of alignment with the rest of the grid if those values ever change. The file also carries some naming clutter: an unclear alias for `System.IO.Path`, a stopwatch variable misleadingly named as a deadline, and an opaque `found2` variable. A few doc comments no longer describe the behaviour accurately. Tidy this up with no change in behaviour.

In `ChromeGameWindowSession` the gap between grid cells and the compact-window floor are written out as literals. The rest-curtain placement and the compact-window placement each declare `double gap = 6d`. The compact sizing clamps width and height with `Math.Max(300d, ...)` and `Math.Max(220d, ...)`. `WindowLayoutService` already exposes `MinPlayableWidth` and `MinPlayableHeight`, and its grid calculation passes those as minimums. That same call, however, still passes its own literal `6.0` for the gap. So the gap lives in at least three places and the minimums in two. Nothing enforces that they agree.

I will give the gap a name on the layout service, `DefaultGap`, and have `CalculateGrid`'s caller and both session sites read it. The compact clamps will read `MinPlayableWidth` and `MinPlayableHeight`. A local constant inside the session class would have been enough to stop the duplication within that one file. It would still leave the service's `6.0` as a separate truth, though, and the point is that a Chrome window in slot N lines up with what the service computes for slot N. I still need to confirm that the service's minimums really are 300 and 220, so that the compact sizing keeps its current values. If they differ, the switch changes behaviour, and I want to notice that rather than assume.

The rest of the work is readability. The `MediaPath` alias for `System.IO.Path` is an unclear name for the ordinary `Path` type. I will drop it and call `Path.Combine` directly. First I need to check that nothing else in the file relies on the alias, and that no other `Path` type, for example from a WPF shapes namespace, becomes ambiguous once the alias is gone. In the launch poll, the `Stopwatch` is named `deadline` even though it measures elapsed time and the limit is the separate ten-second comparison. I will rename it `sw`. `found2` becomes `launched`, since it is the profile that has just been launched. The loop still scans every 200 ms for up to 10 s and exits early on cancellation, close or detach. None of that logic moves.

Two comments need fixing. The summary on `BuildSafeLocalProxyArgs` says the returned flags include an "OS-level UDP-proxy guard". That overstates things: the flags constrain WebRTC so it does not send UDP outside the proxy. It is not an OS mechanism. I will reword it to describe a WebRTC guard against non-proxied UDP. Separately, the `RestCurtainWindow` constructor summary claims every exit path "except CloseSilently" sets or checks `_suppressWakeOnClose`. That exception appears stale. Before I drop it, I should re-read `CloseSilently` to confirm it now touches the flag.

On edge cases: the curtain and compact placements clamp left and top to the work area, with `Math.Max(work.Left, work.Right - width)`. Only the gap value's source changes, so very small work areas behave as before, provided `DefaultGap` is 6. A work area narrower than the minimum width still yields a window wider than the area, pinned to its left edge. That is existing behaviour and I am not touching it here.

A test should pin that `WindowLayoutService.DefaultGap` equals the gap the grid calculation uses. It should also check that the compact placement for a given slot and total produces the same left and top as before for the 480×270 and 960×540 behaviours, including a tiny work area where the minimum clamps apply. Matching the service's grid origin for a slot would catch any future divergence.